Exporting a Word report with pictures or a logo keeps those image files locked afterwards. Until the process ends or garbage collection runs, they cannot be deleted or overwritten. Both the temporary floor snapshots and test cleanup need to remove or replace these files right after an export.

Both picture-insertion methods open the image with Image.FromFile(strImageName) just to read Width and Height for the EMU size and the aspect ratio k. GDI+ holds a handle on a file opened that way until the Image is disposed. I should check whether img is ever disposed here, but probably it is not. So the source file stays locked. Saving a new floor snapshot over the same path under the temp folder can then fail, and so can deleting the copied images folder in test teardown.

I could wrap each use in a using block, but the image might be handed on or used later in these methods, and that needs checking. Reading the file with File.ReadAllBytes and building the image from a MemoryStream releases the file at once and leaves the rest of each method alone. The stream is never closed, which is what FromStream needs, and the memory is reclaimed normally. A test should export a report and then delete or overwrite the image files without error.